The batch run ignores the output file type picked in the file-type drop-down: every picture keeps its source extension and format. The size limit is broken too. When a limit such as 50KB is set, the picture is shrunk in pixels until it fits, which ruins the print sheet's size. For a tif or png source, the limit cannot be met by any quality setting. Batch output should honour the chosen type ("same as source", jpg or png). With a size limit, it should write JPEG files that fit under the limit and keep the sheet's pixel size and DPI.

Right now the batch loop builds outFilePath from OpSetData.OutPath2 plus ParseNewname. The extra cut copy comes from GetCutPicAfterPath. Both keep the source extension, and ImageExifMetadata.Save picks the format from that extension. So cmbFileType has no effect on the batch. When a size limit is set, CompressImg saves a temporary JPEG and rescales the bitmap by up to 0.95 each try until the file fits, for at most 30 tries. The final file is still written in whatever format the extension says. A shrunken image saved as tif can still be too big, and the sheet's pixel size is lost along the way.

JPEG is the only format here with a quality setting to lower. So I decide the output type once, before the loop. If imgResize.MaxFileSize is above Int32.MinValue, it is always jpg. Otherwise it is the combo text when the selected index is above 0, and empty for "same as source". UpImgCodeInforByExtName then sets up the codec for that extension and tells me whether a new type applies. When it does, both the main output path and the cut-copy path have their extension changed with Path.ChangeExtension. Both Save calls then pass myImageCodecInfo and myEncoderParameters. That means ImageExifMetadata.Save needs optional codec and encoder parameters. When a codec is given, it must use that codec and derive the ImageFormat from codec.FormatID for the DPI header write, without looking at the extension. Existing callers stay unchanged because the new parameters default to null.

CompressImg changes to keep pixels and DPI fixed. It tries JPEG quality from 100 down in steps of 5 and leaves the quality that fits in myEncoderParameters, so the real save reuses it. If even the lowest quality is too big, it returns null, and the existing null checks on tSaveImage and dstImgProcessed skip the save. I prefer this over fixing the scaling loop because the sheet's size is the point of the layout. A lower-quality file at the right size is what users want.

Some edge cases need checking. The "same as source" choice must leave names untouched, so the empty extension has to give false from UpImgCodeInforByExtName. PNG output is still written a second time through GDI+ after the metadata save, and that check uses the changed path, which is fine. The bmp entry in cmbFileType has no quality and adds nothing, so I drop it from the designer and keep "same as source", jpg and png. The call site's dotIndex and extLength still come from savePath, and that needs a look when the extension length changes.

Tests should pin these down. With cmbFileType at jpg, a .tif input in new-path mode must come out as Pb.jpg. With a 50KB limit in rename mode, a .tif source must give Rc.jpg and Rc_cut.jpg. Both must be real JPEGs no larger than 50KB, at 1500×1051 and 300 DPI, with no stray files beside the source.